In the store's load routine, the loops that read tombstones, suppressions and legacy entries count with counters named count3, count2 and count4. The numbers are out of order and say nothing about what is counted, so the versioned read is hard to follow and easy to get wrong. The counters should say what they count, and nothing else should change.

The reader is gated by version. From version 4 it reads a count and then that many tombstone entries. Entries at version 6 or later take a different shape. Next it always reads a count of suppressions, which come wrapped in a byte array from version 5 and inline before that. Last, at version 6 or later and only if bytes remain in the package, it reads a count of legacy string and timestamp pairs. The counters count3, count2 and count4 match neither the order nor the content, so I am renaming them tombstoneCount, suppressionCount and legacyCount. This is a naming pass like the others I am doing elsewhere, such as CellBias becoming BlockBias and dropped becoming unthinned.

I am not touching the read order, the version checks or the pkg.GetPos() < pkg.Size() guard, because the byte layout must stay the same. The names are local, so no other code depends on them. A round-trip test should load saves from versions below 4, version 4, version 5, and version 6 both with and without the trailing legacy block. It should check that the tombstone, suppression and legacy contents come out as before.